Saving a drawing sometimes leaves the paint screen stuck. If anything goes wrong while the picture is written, moved into the gallery folder or announced to the Android gallery (for example, a picture with the same name already exists), the loading overlay stays on screen and further save taps do nothing until the scene is reloaded. A failed save should still report its error, but it should hide the loading overlay and leave the screen ready so the next save attempt works normally. This applies to both save paths, including the simple one that writes a fixed file.

Both save coroutines follow the same pattern. They wait for the end of the frame, take a screenshot through `mobilePaint.GetScreenshot(paintMode)` and encode it to PNG, then do file work. Only after all of that do they clear `IS_SAVING_PHOTO` and set the overlay text to "Ok!". The simple path writes to "prova.png". The Android path does more: it creates the directory from `getPhotoDirectory()` if needed, writes the file, moves it under "/mnt/sdcard/DCIM/bradeVan/", and sends a `MEDIA_SCANNER_SCAN_FILE` broadcast through `AndroidJavaClass`/`AndroidJavaObject`.

The problem is that the reset only happens at the end of the straight-line path. An exception anywhere in that path aborts the coroutine: from `EncodeToPNG`, `CreateDirectory`, `WriteAllBytes`, `File.Move` when the destination name already exists, or the Java interop calls. `IS_SAVING_PHOTO` then stays true and the loading layout is never finished. The save guard elsewhere probably checks that flag, so the screen is effectively locked. `File.Move` onto an existing picture name is the most likely real trigger. It throws an `IOException`.

My plan is to wrap the screenshot and file work after the `WaitForEndOfFrame` yield in a try block with a catch for `System.Exception`. The catch clears `IS_SAVING_PHOTO`, calls `finishLoadingLayout()` to hide the overlay, and then rethrows. The yield stays outside the try, and nothing inside the protected region yields, so the C# rule against yielding in a try with a catch is not an issue. I expect `finishLoadingLayout` is the routine that already hides the overlay on the normal path, but I still need to confirm it exists and does exactly that. I am rethrowing on purpose. Swallowing the exception would hide real I/O failures. Letting it propagate keeps the error in the log and still ends the coroutine.

I considered a `finally` block instead. I rejected it because the success path does more than reset: it shows "Ok!" and then presumably hides the overlay later. A `finally` that called `finishLoadingLayout` unconditionally would cut that message short. Duplicating the reset in the catch keeps the success path exactly as it is. I am applying the same treatment to the simple "prova.png" path so both entry points behave the same. I also want a short comment on the Android path explaining that a failed save ends the saving state and hides the loading layer.

For edge cases, an exception before anything is written leaves no files behind. An exception from `File.Move` leaves the temporary file at `picturePath`. The catch does not clean that up, and cleaning it up is a separate concern I am not addressing here. If the broadcast fails after a successful move, the picture is saved but not scanned, and the user can still save again.

The test should force the `File.Move` collision. It can pre-create files named with the picture pattern for the current second and the next couple of seconds in the destination folder, then tap save. It should assert that the log contains an `IOException` error, that "Canvas/LoadingLayer" is inactive afterwards, and that a second tap after cleanup completes with exactly one `sendBroadcast`. The test must also delete the leftover temporary file and the pre-created names so it does not pollute later runs.